The list control's per-item methods only check the upper bound of the index the caller passes. A negative index gets past that check and reaches `Items.GetItemAt`, so the call can fail. Out-of-range indexes on either end should be ignored quietly, the same way too-large indexes already are.

Three handlers in this list control read an index from `args.GetInt(1)`. Two of them also read an enabled flag, and the third works on an `OwnerDrawItemData`. Each one returns early only when `index >= listImpl.Items.Count`. A caller that passes -1, which is a common "no selection" value, gets past the guard and calls `listImpl.Items.GetItemAt(index)` with a negative position. That probably throws, when the intent is a silent no-op. The simplest fix is to add `index < 0 ||` to each existing early-return guard. That keeps the current behaviour of returning true and doing nothing, and it leaves valid indexes on the same path as before.

I'm doing the same for the ListView scroll handler and the combo `GetLBTextLen`/`GetLBText` paths, which have the same one-sided check. A test should confirm that index -1 and index equal to Count both leave the items unchanged without an exception, and that index 0 and Count-1 still work.